The board frame builders hard-code bare bytes: the item byte in the cyclic-time frame and the leading byte of the channel-mode payload. Readers cannot tell what these bytes mean. They should name the protocol data items they stand for, so the frames are easier to check against the protocol. The bytes on the wire must not change.

Today HandleCyclicTime builds an 8-byte frame: the command, a literal 0xFF, the four period bytes, then two zero bytes. HandleChannelMode returns a literal 0x01, then the slot index, then the mode byte. The comment only says "Leading 0x01", so nothing tells the reader which protocol item these bytes are. I am naming them after the data items they represent. 0xFF is DataItem.DeviceCtrl, which the CALLANIX9021 comment already cites as what 9011DO and 9027 send. 0x01 is DataItem.ChannelMode. I am also rewording the channel-mode comment to match.

This is a naming cleanup only, so the encoded bytes must not move. Before relying on it, I need to confirm that DeviceCtrl really equals 0xFF and ChannelMode equals 0x01. I also need to check that the unqualified DataItem here resolves to the same type the other boards reach through PacketType.DataItem. The other boards get the same treatment: their bare markers 42, 15, 99 and 0x0F/0x55 become BoardCMD and DataItem names. A test should capture the exact frame bytes for the cyclic-time request and the channel-mode payload, and assert they are identical before and after.